When the command-line tool fails to talk to the server, or cannot write its result file, it says nothing useful and still exits successfully. This happens with sending a claims file, checking account status, getting error files, requesting a new machine id and password, and updating a password. Scripts that call the tool cannot tell a failure from a success, and users see no reason for the failure. Each of these failures should be reported as an error with a readable message, and the process should exit with code 1.

Each operation in the command-line program wraps the service call and the result-file write in one try/catch. Today the catch logs at Debug level and passes only excpt.InnerException. So the message is usually filtered out by the logging configuration, and it is empty or unhelpful whenever the exception has no inner exception. A failed local file write is such a case. After the catch the program carries on and exits with code 0, so a failure looks just like a success to any caller.

I want every one of these catch blocks to log at Error level using excpt.Message, which is always present and readable, and to set Environment.ExitCode = 1. I prefer setting the exit code to calling Environment.Exit or rethrowing. The program then still ends through its normal path, so any later cleanup and log flushing still run, and no stack trace is dumped on the user. I also need to update the comment above the first try block, which currently says the program ends normally with no output. The same shape applies to all five handlers so they behave alike.

The test helper needs an overload that also hands back the process exit code; the existing Run keeps its signature by delegating to it. The tests should pin down two cases. A sendclaim with a wrong machine password must print the error line with the server's message and exit with 1. For newidpw and newpw, a directory sitting where the result file should be written makes the write fail, and that must also produce the error line and exit code 1.